The document type enumeration gives the same document type several names: an invoice can be written `FACTURA`, `Factura`, `Fatura` or `Factura_a_Cliente`, a credit note `NOTACREDITO`, `NotaCredito` or `Nota_de_Credito`, and so on. Different parts of the code pick different spellings, so the same type is hard to search for, switches over it are hard to review, and converting a value to text gives no clear name. Each document type should have exactly one name. Every place that uses the type, including the financial document printing code, should use that name, with no change to how documents print.

The printing code for financial documents branches on `TiposDocumento` everywhere. It uses it in the customer credit and debt checks, in `GetDadosMultibanco`, in the two big switches that pick the print routine, in the due-date line, in the delivery text check, in `DocFacturacao` and in the IVA and withholding tables. Throughout, it spells four types with upper-case aliases: `FACTURA`, `NOTACREDITO`, `NOTADEBITO` and `RECIBO`. In the enum these are only alternative spellings, declared as equal to `Factura_a_Cliente`, `Nota_de_Credito`, `Nota_de_Debito` and `Recibo`.

The enum is being reduced to one member per value. The block of "outras grafias" is going away, and so is the later block of "mais grafias". Where a surviving spelling is already the one most callers use, that spelling becomes the declared name. The invoice becomes `Factura = 2`, the credit note `NotaCredito = 7`, the debit note `NotaDebito = 8`, the receipt stays `Recibo = 6`, the reversed receipt becomes `RECIBOESTORNO = -6`, and cash sale becomes `VENDADINHEIRO = 1`. Once that happens, every reference in this file to `FACTURA`, `NOTACREDITO` and `NOTADEBITO` stops compiling. So does every reference to `RECIBO`, which appears in the "mais grafias" block as an alias of `Recibo`.

I move these four onto the surviving names: `Factura`, `NotaCredito`, `NotaDebito` and `Recibo`. I could keep the upper-case aliases because this file already mixes in other upper-case names such as `VENDADINHEIRO`, `FACTURARECIBO` and `OPERACOESDIVERSAS`. But that would defeat the point, since the alias is exactly what is being removed. The upper-case names that survive in the enum (`VENDADINHEIRO`, `RECIBOESTORNO`, `OPERACOESDIVERSAS`, `DOCUMENTOINTERNO`) need no edit here. Others this file uses, like `FACTURARECIBO`, `ORCAMENTO`, `PROFORMA` and the `ALOJAMENTO_*` group, should be confirmed as still declared with those names.

The numeric values do not move, so the logic does not move either. The invoice, credit note, debit note and receipt each still land in the same switch arms as before: `PrintTicket` for the debit note and `PrintVendaDinheiro` for receipts, for example. The retention and IVA table paths still cover invoice, credit note and invoice-receipt. The change is purely a rename at the use sites. One point needs care. While aliases existed, two case labels with the same constant could not both appear in one switch, so a switch that compiled already listed each value at most once. After the rename, I still check that no switch ends up listing `Factura` twice.

Other code needs attention too. The printing helper that matches `Types.Enums2.TiposDocumento` directly, with names like `NotaDeDebito`, `NotaDeCredito`, `Venda`, `FacturaSimplificada`, `ReciboDeVenda` and `NotaDeEncomenda`, has to move to the single names. So does the partner export that still mentions codes like `FT`, `NC`, `RC` and `Estorno`. Beyond those, I need to search the whole solution for every removed spelling. I also need to check whether any enum names are persisted as text or parsed with `Enum.Parse`, for example in settings, database columns or report definitions. Text such as "FACTURA" or "Factura_a_Cliente" would no longer parse. Values stored as integers are unaffected.

For tests, the main guard is the build itself. Beyond that, a test should pin down two things. First, every member of `TiposDocumento` has a distinct underlying value. Second, the renamed members keep their numbers: `Factura` 2, `NotaCredito` 7, `NotaDebito` 8, `Recibo` 6, `RECIBOESTORNO` -6 and `VENDADINHEIRO` 1. A print-routing test that feeds documents of those types through `DocFacturacao` and the selection switch would also confirm they reach the same routine as before.